Across the metadata builders in ValsaLia.Metadata, the local that holds the bindable type being built is named `consts`. Nothing it holds is constant, so the name misleads anyone reading or maintaining these builders. It should be renamed to something accurate everywhere, with no change in behavior.

In this FlyoutPresenter builder, Build takes an optional parent BindableType or creates a new one with id 214 for FlyoutPresenter. It hands that object to MetadataBuilder_280.Build so base metadata is filled in. It adds a FlyoutPresenter activator only when parent is null, then returns the object. The local is called `consts`, which says nothing about what it is. Since it is the BindableType being assembled, `bindableType` names it directly. I keep it as a local and do not switch to reassigning `parent`, because keeping the two names apart makes the `parent == null` check easy to read.

The same pattern is in every sibling builder: UserControl, ButtonBase, CheckBox, RadioButton, ToggleButton, Button, Selector, FlipView and probably others. Each needs the rename at every AddActivator, AddProperty, base Build call and return. This is a pure rename. Type ids, base builders and the parent-only activator logic all stay the same. A compile plus the existing binding tests should be enough. If a check is wanted, it should confirm that a top-level build still registers the activator and a derived build does not.